The panel's script commands loadappliances, loadrooms and loadgroups are meant to fill the tree with only the appliances, rooms or groups a script passes in an array. Today the array argument is not picked up, so the tree is not narrowed to the objects the script asked for. A script should be able to name objects directly, by numeric id or by UUID. Calling the command with no argument should still show every appliance, room or group. Unknown entries and repeated entries should simply be skipped, so one bad value cannot break the tree.

The script dispatcher in this panel handles "loadappliances", "loadrooms" and "loadgroups". Each passes its first argument to a loader and hands the result to tvAppliances. It reads that argument as args[0].Value as PWArray. Elsewhere in the same switch, args[1].Value is cast to bool, so .Value looks like the unwrapped scalar. An array argument is probably the argument object itself and not its Value. In that case the cast gives null every time, and a passed array is treated the same as no argument. I also need the panel to carry the three loaders the switch calls, and they need to understand what a script element can hold.

I pass args[0] as PWArray straight through and keep null when args.Count is 0. I write one generic resolver for all three object kinds, since the lookup rules are the same and PWAppliance, PWRoom and PWGroup all go through PWClassObject. The three small wrappers only supply PWAppliance.List, PWRoom.List or PWGroup.List. For a null array it returns a fresh List<T> copy of the full list, so later changes to the loaded list cannot touch the shared list.

Each element's value can take several forms. A DBObjectId resolves by its Id. A number resolves by id; script numbers probably arrive as double, so I accept double, int and long and convert them with Convert.ToInt32. Any other non-null value is treated as a UUID string and resolved through GetByUuid. An element whose Value is null, or a null value inside it, is skipped. A result is kept only if it really is a T, has Id > 0, and is not already in the list. This drops ids that do not resolve and objects of the wrong kind, and it keeps the script's order without duplicates. The roomsPerType flag on loadrooms stays as it is: true only when a second argument is given and it is true.

A test should call each command three times. First with no argument, expecting the full list. Then with a mixed array of an object, a numeric id and a UUID, expecting exactly those objects in that order. Then with duplicates, an unknown id, a null and an id of another class in the array, expecting those to be left out. I should still check that no other caller depended on reading the array from .Value.